The team setup and movement code is cluttered with explicit float casts that do nothing, because the values convert to float implicitly anyway. This makes the arithmetic hard to read. The casts should go, and every computed position and movement value must stay exactly the same.

In `Team`, a player in position 2 gets `z` set to `(float)(FieldConstants.sideWidth / 2)`. The goalkeeper-side branch sets `xm` and `zm` to `(float)moveX` and `(float)moveZ`, negated when `MyGoalX > 0f`. Each cast only converts a result that C# would widen to float on assignment anyway, so the casts add noise and no meaning. This fits the same cleanup in `Mover`, `MatchView` and the player stepping code.

The one place that needs care is the position-2 line. The cast wraps the whole division, so the division happens first, which is what the comment "Integer division first" describes. I drop only the outer cast and leave `sideWidth / 2` as it is. I don't rewrite it as `/ 2f`, which would change the value for an odd width if `sideWidth` is an integer type. `moveX` and `moveZ` already assign without a cast elsewhere, so they are probably int or float, and plain assignment keeps their values. A test should pin the position-2 z value and the mirrored signs of `xm` and `zm` on each side.